On the reliefs (OLAKSICE) entry dialog, typing a relief group code instead of choosing it from the picker leaves the group's name blank beside the code. The name should show up just as it does after a picker choice. An unknown code should show no name.

Right now the name fields beside textIDGRUPEOLAKSICA and textIDTIPOLAKSICE probably only fill in when a choice comes from the picker. A typed code never looks up its row, so NAZIVGRUPEOLAKSICA in the OLAKSICE row stays empty or stale. I'll handle the Validating event of each code box. It fills a GRUPEOLAKSICADataSet through FillByIDGRUPEOLAKSICA, writes the found name (or an empty string) into the dataset row, and calls ReadValue on the name box's binding so the screen refreshes. Writing to the row keeps the binding as the source of truth, which is better than setting the text box directly. The empty-text check comes before the CInt so a blank code clears the name instead of failing. I'll do the same for the relief type, since it has the same gap.

The test uses the existing TypedCodesName helper. It inserts group 2 with a known name, opens OLAKSICEWorkWith, types the code, moves on to textIZNOSOLAKSICE, and asserts that "Dopunsko i dobrovoljno" appears in textNAZIVGRUPEOLAKSICA.